The tutorial stage that rains random bullets picks each bullet's type through a needless double cast. This cast noise also appears in other scripts and makes them harder to read. It should be tidied with no change to gameplay: same positions, speeds, types and colours.

In the spawn loop, the bullet type comes from `bulletTypes.GetValue(...)`. That returns an object, which is unboxed to `int` and then converted to `ParticleBulletType`. If `bulletTypes` is filled from `Enum.GetValues(typeof(ParticleBulletType))`, as in the third tutorial stage, each element is already a boxed `ParticleBulletType`. Unboxing straight to the enum type is the plain, correct step, and the `int` hop is noise. It also quietly assumes the enum's underlying type is `int`. I still need to check how `bulletTypes` is built in this stage. If it held plain ints, a direct unbox to the enum would still succeed, since the runtime allows unboxing a boxed `int` to an enum whose underlying type is `int`.

I considered copying the values into a typed `ParticleBulletType[]`, but that is more churn than a readability fix needs. The same cleanup goes into the third tutorial stage. Other redundant casts go too: `as` after generic `Instantiate`, a `Vector3` cast, a `Vector2` cast and one `float` cast. A quick check should spawn bullets in this stage and confirm each gets a valid type and no cast exception is raised.